When a player visits a friend's restaurant, the lower panel only has a state for standing in front of the shop and a state for being inside a non-friend shop. Nothing fits eating a meal at a friend's shop, or the moment after that meal. The visit panel should be able to switch to a view for each of these two stages, so the friend-visit flow can show the right controls at each step.

LowerVisitFriendPanel shows its sub-panels by name through m_mainPanel.BringIn. Right now one of these methods is ShowVisitFriendEntryPanel, which brings in "VisitFriendEntryPanel". The class summary lists only the entry panel (enter, back) and VisitNonFriendPanel (eat, leave, back). To support the meal stage and the after-meal stage at a friend's shop, I'll add two more Show methods that follow the same pattern. Each one brings in a named panel, "VisitFriendMealPanel" or "VisitFriendAfterMealPanel". I'll also update the summary to describe all four states. I won't give the summary per-panel button lists, because the new panels' buttons aren't settled yet.

A single parameterised Show(string) would also work, but it would scatter panel names across callers. The rest of the class exposes one method per panel, so I'll stay consistent with that. The panel names must match GameObjects under m_mainPanel exactly, so the scene or prefab probably needs the two new child panels. The visit controller also has to call these methods at the right moments. Both of those still need a check. A test or manual check should confirm that each method makes the expected panel active and that the entry panel still appears first.